The simulated inventory does not update VM state the way a real vCenter does after several operations. After Restart-VM or Restart-VMGuest, the VM's Runtime.BootTime should move forward. A VM's sys.uptime.latest statistic should count from that boot. Dismount-Tools should leave Runtime.ToolsInstallerMounted set to false. Removing snapshots should delete their files from the datastore. Scripts written against real vSphere check exactly these properties, for example to confirm that a reboot happened or that the tools installer was dismounted. They get misleading answers when the simulator reports stale values.

The restart tests only check PowerState today. Restart-VM vm2 is expected to report PoweredOn, and that is all. A restart that does nothing at all would pass that check, because the VM was already on. The same applies to Restart-VMGuest vm1: the test only looks at the final PowerState after a later Shutdown-VMGuest. Nothing pins down that a reboot actually happened. That is probably why Runtime.BootTime is not kept current today. I want both restart paths to set a fresh boot time and both tests to compare against the value read beforehand.

For Restart-VM, I capture $boot from (Get-VM vm2).ExtensionData.Runtime.BootTime in the same run, then restart. In a separate run I assert that the new BootTime is greater than $boot. Prefixing with '' turns the boolean into the string "True", which keeps it consistent with the Lines helper. The guest test needs more care. Shutdown-VMGuest vm1 follows, and powering off will likely clear or freeze BootTime. So I evaluate the comparison into $rebooted immediately after Restart-VMGuest, before the suspend and shutdown run, and assert on it afterwards. This relies on script variables persisting across host.Run calls in the same host. The existing tests already carry $ds that way, but I should confirm it holds here.

One edge case matters for the implementation. The comparison is strict, and a restart can follow the previous boot within a very short time. If the clock resolution is coarse, the new BootTime could equal the old one. The restart code should guarantee a strictly later timestamp, not just copy "now". I also need to check what BootTime holds while a VM is powered off. Probably it should be null, and a comparison against null must not be the thing that makes the test pass.

The uptime statistic should follow from BootTime and not be a fixed number. The stats test sleeps one second, then requires sys.uptime.latest for vm1 to be at least 1. That only holds if the value is computed as now minus boot time, in seconds, and vm1 was started earlier in that test. I need to look at how the realtime sample for sys.uptime.latest is produced today and derive it from the VM's runtime.

For the tools test, the existing check of ToolsStatus and ToolsVersionStatus after Update-Tools and Dismount-Tools gets a third field, Runtime.ToolsInstallerMounted. It must read False for both vm1 and vm2. That means Mount-Tools has to set the flag and Dismount-Tools has to clear it in the VM's runtime data. If Mount-Tools does not set it today, I add that too, so the False result actually shows the dismount worked. The existing error for mounting on a powered-off VM, "current state (poweredOff)", should stay unchanged.

Snapshots follow the same pattern. After removing s1b from vm1 and all of vm2's snapshots with -RemoveChildren, only s2 remains. So across both VM folders on the vmstore: drive, exactly one .vmsn file should be left. Remove-Snapshot therefore has to delete the snapshot's datastore files, including those of children when -RemoveChildren is given, not just unlink the snapshot from the tree. The tests should pin each of these observable results, not any internal structure.